Across the data-access providers under Obvobex.Altrix.Data.Bases, the calls that load query results into collections use the inconsistent form this.Fill(...), while sibling calls such as OnDataRequested mostly do not. The call style should be made uniform so these generated-style providers read consistently and are easier to maintain.

In this provider, the GetAll and GetByIdEstadoCampanyaEmpresa methods open a reader, either through the transaction manager or straight from the database, and then call this.Fill(reader, rows) before raising OnDataRequested. The explicit this qualifier adds nothing here, because Fill is an instance member that resolves the same way without it. Meanwhile the neighbouring OnDataRequested call is already unqualified, so the qualifier only makes the code less consistent. Other providers get the same cleanup, and new methods such as GetByIdLineaOperacionFormula are written with a bare Fill, so I am aligning this file with that style.

This is a purely stylistic edit. The reader handling, the order of Fill and OnDataRequested, and the finally block all stay the same. The one thing to confirm is that no local or parameter named Fill shadows the member in these methods, which I see no sign of. No behavioural test is needed. A successful build and the existing GetAll tests should show the same rows and events as before.